Search filter conditions are spelled several different ways across the codebase: Equals, Equal, IsNull, IsIn, OneOf and InList. The shared EntityQuery filter vocabulary is being settled on one canonical set, with Is for equality, In for membership and IsDBNull for null checks. Callers still using the old names need to use the canonical conditions, so the code compiles against the unified enum and the filters behave consistently.

This configuration control checks whether an impact or an urgency is still referenced before it is deleted. It queries UrgencyImpactMappingCollectionService with a single filter, "Impact.Identifier" in one place and "Urgency.Identifier" in the other, using SearchFilterCondition.Equals. It passes a UrgencyImpactMappingLoadSpan(false) because only the count matters, and if any mappings come back it sets lastDeleteFailed. The logic is fine. The trouble is the condition name. SearchFilterCondition is being reduced to one spelling per operator, and the equality member is Is. Elsewhere Equal, IsIn, OneOf, InList and IsNull also map to Is, In and IsDBNull.

The fix here is a direct rename from Equals to Is in both queries, with nothing else changed. I'm not adding aliases on the enum because that would keep the drift alive. Other files need the same treatment, and some still need a look. A test should pin down that deleting an impact or an urgency that is still used in a mapping still fails and sets lastDeleteFailed. It should also check that deleting an unreferenced one still goes through, which confirms Is filters on exact identifier equality.